Saving the app settings sometimes leaves the app running with stale settings. A settings watcher reloads the file when it changes, but it can fire while the file is still half written. That reload fails, and no later change event comes to retry it. Saves should always be picked up fully.

Right now SaveAppSettings opens app-settings.json in LocalStoragePath with FileMode.Create, which truncates it, and FileShare.None. It then streams the indented JSON through a StreamWriter and JsonTextWriter. The truncation, or the first write, already raises a change notification. The watcher's reload then either hits the sharing lock or reads a partial file and fails. Once the write finishes, no further event arrives, so the new settings never load. Retrying inside the watcher would be a workaround on the reader's side. It is better to make sure the file only ever appears in its final form.

So I write the whole document to a sibling file, settingsPath plus ".new", and close it before doing anything else. Then I move it over the real path with File.Move and overwrite set to true. Because it is a rename in the same directory, the watcher should see one complete file. A leftover ".new" from a crashed run is simply truncated on the next save. I should probably check that the watcher's filter doesn't also match the ".new" name. A test should save twice and confirm the file holds the latest settings and no ".new" file remains.